The tree-change enum that tree models use to tell the view what changed has collected many alias names that all mean the same few values. ContentLabeling, Element, TreeNodeAdded, TreeNodeRefreshed and ChildrenRemovedOrAdded all mean Reset, and there are similar clusters for label, check, image, expansion and "everything". Readers cannot tell which name is meant or whether two call sites differ. We want each kind of tree change to have one name, used the same way by every model and the view, with no change in how trees refresh.

Right now the enum declares its canonical members (Reset, LabelChanged, CheckChanged, ImageChanged, All, ExpandedChanged) and then a long tail of synonyms assigned to those same values. There is a second block under the comment about names "the mapping part" uses: ChildrenRemovedOrAdded, TreeNodeLabelOrImageIndex, Other, plus ForAllNodesToLevel = 20 and ForAllNodesToBottom = 21. In this adapter every refresh call goes through one of the mapping synonyms. The node reorder path, the project-change refreshes, RefreshTreeLevel and the full refresh that clears and restores SelectedNodeModel all pass ChildrenRemovedOrAdded. The image and expansion notifiers pass TreeNodeLabelOrImageIndex.

Because each synonym equals a canonical member, I can drop the synonyms and rename the call sites without changing any numeric value that reaches HandleTreeNodeChanged. ChildrenRemovedOrAdded becomes Reset. TreeNodeLabelOrImageIndex becomes LabelChanged, since that is the value it already held. I am not remapping anything to ImageChanged or All here, because that would change which branches the view runs. NotifyImagesUpdated, NotifyImagesUpdatedRecursive and NotifyTreeNodeExpanded currently send a label-only change, and the view's LabelChanged branch sets the node text, not ImageIndex. The new name makes that visible. Whether images on those paths actually refresh some other way probably deserves its own look, kept separate from this rename.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and the compiler only warns. Removing them forces every caller onto the canonical names, and that is the point. The cost is that every user of the old names must change together. Beyond this adapter, that includes the user-data extension editor model (TreeNodeAdded to Reset, TreeNodeChanged to LabelChanged, TreeNodeExpanded to ExpandedChanged), the forms adapter using Element, the tooltips customization model using Other, and the view component itself. The view compares against ContentLabeling, Labeling, TextFontForeground, Checkbox, Image and Expansion, so it must switch to Reset, LabelChanged, All, CheckChanged, ImageChanged and ExpandedChanged. The comment in that handler still mentions ContentLabeling and could be reworded.

ForAllNodesToLevel and ForAllNodesToBottom carry explicit numbers, not aliases, so they stay. That leaves the "Other names the mapping part uses" comment sitting above just those two, which is a little misleading and worth tidying.

One risk is any place that turns these enum names into strings or back again, such as Enum.Parse, settings, or logging compared by text. With aliases present, ToString already returned an arbitrary name among the equals, so something that depends on the text probably already behaves oddly. Still, a search for string use of TreeNodeChangedType is needed before removing names. The other risk is external assemblies compiled against the alias names. Enums are constants, so they keep working at runtime but break on rebuild.

A test should fix the numeric values of the remaining members so the rename cannot shift them. It should also check that the view handler still rebuilds on Reset with an empty path and updates only the label on LabelChanged. For this adapter, a reorder should still rebuild the parent's children and reselect the moved node, and the full refresh should restore the previous selection.